The lock manager keeps an in-memory map of expiration timers, one per entity lock. Two things go wrong with it. First, it is read and changed from web request threads and from timer callbacks at once, with no coordination, so concurrent lock creation, refresh or expiry can corrupt it or throw. Second, removing all locks for one user wipes every cached timer, including other users' timers, so their locks no longer expire as expected. Access to the timer cache should be consistent under concurrency, and removing one user's locks should affect only that user's timers.

The manager keeps `_cachedLockExpirationTimers`, a dictionary from a lock's `LockId` to a `Timer`. When a lock is created, after saving it and raising `OnAuditAction` with `LockCreated`, the code checks whether a timer already exists for that id. If one does, it stops it, resets `Interval` to `LockExpirationInterval` and starts it again. If not, it creates a non-repeating timer whose `Elapsed` handler calls `LockTimerExpired` with the lock id, and adds it to the dictionary. The second method, which probably refreshes an existing lock, repeats the same block. `RemoveFromCache` stops, disposes and removes a timer by id. The method that deletes all of a user's locks deletes each one from the database, logs it, and then calls `_cachedLockExpirationTimers.Clear()`.

There are two problems. The dictionary is a plain `Dictionary`, and it is touched from request threads and, probably through `LockTimerExpired` calling `RemoveFromCache`, from thread-pool threads when a timer fires. Each of these paths does a check followed by an action: `ContainsKey` first, then an indexer read or an `Add`. Two requests for the same lock can both miss the check and both call `Add`, and the second throws. An expiry that removes an entry between another thread's `ContainsKey` and its indexer read causes a `KeyNotFoundException`. Unsynchronized writes can also corrupt the dictionary. The `Clear()` call is a separate bug. It runs after deleting one user's locks but empties the whole cache, so other users' timers drop out of the map without being stopped or disposed. They can still fire, while a later refresh of those locks no longer finds them and starts a second timer.

For the first problem I want each check-then-act sequence to be atomic. A `ConcurrentDictionary` looks tempting, but it only makes single operations atomic. The stop, set-interval and start sequence on an existing timer, and the create-and-add path, would still race unless I rewrote them around `AddOrUpdate` with side effects in the delegates, which is awkward because those delegates can run more than once. A plain `lock` around each block is simpler and matches how the code is already written. I lock on the dictionary itself. It is private, so no outside code can take the same monitor. `Monitor` is reentrant, so if a locked path ever calls `RemoveFromCache` it will not deadlock. The work done under the lock is short, timer calls and dictionary operations only, and no database call happens inside it.

For the second problem I replace the blanket `Clear()` with a `RemoveFromCache(currentLock.LockId)` call inside the loop, right after each database delete. That stops and disposes exactly the timers belonging to the deleted locks and leaves other users' timers alone. `RemoveFromCache` already guards with `ContainsKey`, so a lock with no cached timer is harmless. Doing the removal per lock also means the "locks not found" branch no longer touches the cache, which is correct.

An edge case remains. A timer whose `Elapsed` callback is already queued can still run after `Stop`, so `LockTimerExpired` may be called for a lock that was just refreshed or removed. That behaviour is unchanged here, and I should check that `LockTimerExpired` tolerates it. I also need to search the rest of the file for any other access to `_cachedLockExpirationTimers` and wrap it in the same lock, or it undermines this one.

A test should delete one user's locks while another user's lock is cached, and assert that the other timer is still present and running. A second test should create and refresh the same lock id in parallel many times, alongside removals, and assert that nothing throws and at most one timer exists per id.